Interstitial ads are never forced today, because every force flag in the ads config is off. We want them forced after the offline popup, a won fight, the chicken and each mission claim once the guardian tutorial is done. It should be one per session, at the fourth chance after five minutes of play, and none after a purchase or in a session after a rewarded video. This matters because forced interstitials are revenue we currently never earn.

The config from GetConfigForceAds already holds limitedAdsForce at 3 and isForceAdsFrequecy at 1. Every per-placement flag is 0, though: isForceAdsSubMission, isForceMission, isForceOfflineMode, isForceFightMonster and isForceBird. So no placement ever counts as a chance, and no interstitial ever shows. The doc comment says as much. The fix that fits is to turn those five flags on and reword the comment to the new rule. That beats adding gating elsewhere, since the timing, counting and purchase/rewarded checks probably already live in AdManager and key off these flags. I still need to check how limitedAdsForce of 3 turns into "the 4th chance". It is probably "more than 3 chances".

The test should start from fresh prefs with manager_tut set, and set AdManager's private static canForceAds through reflection. Then it loads the game scene and runs 300 seconds of play. It presses back on PopupOffline four times and checks that the output contains "Ad: interstitial". That pins the offline placement, the five-minute wait and the fourth-chance count together.